Loft boss features built through LoftBossExecutor always get a start and end tangent length of 1.0, whatever the spec says. Users who set tangent lengths on a loft boss spec expect those values to shape the blend. Today they are silently ignored, so the output does not match the request.

Inside the try block, the call to featMgr.InsertProtrusionBlend2 passes spec.StartTangency and spec.EndTangency cast to short, then the literal 1.0 twice for the start and end tangent lengths. The comment above the call even admits that the lengths are fixed at 1.0 no matter what the spec holds. The spec apparently carries StartTangentLength and EndTangentLength, but the executor drops them. The fix is to pass spec.StartTangentLength and spec.EndTangentLength in those two argument slots and update the comment to say the lengths now come from the spec. The thin-wall note, that only the first thickness is used, stays as it is.

I am leaving the other 1.0 literal before the tangency arguments alone, since its meaning is unclear and it is not a tangent length. I should check how the spec defaults these properties, because a default of 0 instead of 1.0 would change the behaviour of existing callers. A test should assert that spec values such as 2.5 and 0.5 reach the API unchanged in the start and end tangent length positions.